In decimal display mode, object values of type REAL32 and REAL64 are currently run through the integer parse-and-re-render path, which mangles floating-point strings from the device. Real-typed values should be shown exactly as the device reports them, the same as in hex mode.

Right now the getter reads the device string through GetObjectValue on p_ComObj. When IsDecimal is true, it parses and re-renders that string, and signed types are sign-extended from their bit width so that INTEGER16 0xFFFF shows as "-1". This path assumes an integer representation. For DT_REAL32 and DT_REAL64 the device string is probably already a float rendering, or at least something that integer parsing and sign-extension should not touch. Running it through the integer logic gives wrong values or fails outright.

The smallest fix is to exclude the two real types in the existing condition, using the dwDataType of m_OBJEDS cast to eDATATYPE. Real values then fall through to the unchanged pass-through branch, the same one hex mode uses. I don't see any reason to add float-specific formatting here. The device string is authoritative.

I'll also update the comment. A test should check that REAL32 and REAL64 strings come back unchanged in decimal mode, and that INTEGER16 0xFFFF still shows as "-1". The setter path probably needs a similar check, and I still need to look at that.